The environmental management port record now carries the last port, next port and next discharge port, but the view model the screens bind to does not expose these. The editing form therefore cannot show or change them. The arrival moment is also a single combined date-time, which suits neither a date picker nor a time picker. Users need to pick the three ports and set the arrival date and time on separate controls. Edits must mark the record as changed so they get saved.

The view model wraps an Entity and exposes its fields through properties. Each property checks that Entity is not null, writes the new value only when it differs, calls AddConditionalIsDirty, and raises PropertyChanged. The contract now has LastPortId, NextPortId and NextDischargePortId as string data members. The view model has no matching properties, so the UI has nothing to bind to. I'll add the three using the same pattern the existing ones use. When Entity is null, the getter returns default(string) and the setter does nothing. Unchanged values don't mark the record dirty, but PropertyChanged is still raised, the same as the other setters here.

For arrival, I'll add ArrivalDate and ArrivalTime. Both read and write the existing ArrivalDateTime, so the date picker and the time picker each bind to their own property. Every write goes through the ArrivalDateTime setter, which probably already does the dirty tracking. Neither property strips out the other part, so a control that sends only a date could wipe the time. I need to check how the pickers behave before I rely on that. Changing ArrivalDateTime raises a notification for ArrivalDateTime only, not for the two new properties, so I also need to check whether the second picker refreshes. A consuming file also needs a using directive for the ViewModelBase namespace. Tests should check that each port setter marks the record dirty only on a real change, and that a null Entity is handled.